The home scene has no island managers. Players cannot hire managers, upgrade them, or collect the coins they earn while the player is away. The home screen needs this working with the real manager scripts, so that hiring, upgrades, offline earnings and the shortfall message behave as in the game.

HomeManagers is empty today, so no manager objects exist when the home scene is built. The Manager_Hire and ManagerHire_newIsland scripts therefore have nothing to run on. I need a cards object that carries both scripts. Their conditions read island level data, so an object with the three level controllers (juiceBar, beach, jombie) has to exist first. On a fresh game it probably saves empty values that the cards then read. The timers object with coroutine_script also has to come before the cards. That way the offline earnings are settled and the cards show what was earned while the player was away, not a stale value. sry_panel starts inactive because it should only appear when cash runs short.

Rather than give the managers a coin label of their own, I point both scripts' coins field at homeCoinLabel, the existing home cash label. That keeps one visible total. A test should check several things: hiring deducts cash and shows upgrade and collect; short cash shows sry_panel and changes nothing; upgrades take their prices; earnings are capped per hour away; collecting below the threshold moves nothing.